When a task is saved with new assignees, the task editor loses track of the task's order on the assignees' boards. The editor only knows the board order from before the save, so the newly added people are missing from it, and later edits or reordering work from an incomplete picture. The editor also has nowhere to keep the task's assigned and selected people, or the group and bucket the save has checked. After a save, the editor should know the board order for every assignee of the task.

Today this view model holds the parent task, its title and the checklist handling, but nothing about the task's assigned-to board format. Whatever the save flow learns about the board order of the assignees it adds is dropped once the save ends. The editor's view of the task's order hints is then stale. It also lacks the group id, the bucket id and the collections of assigned and selected users that the add-in's windows probably need to bind to.

I'll add a property for the current board format and a nullable flag for whether it is up to date. The null state means the service sent no board order back, which is different from "known stale". I'll also add properties for the group and bucket ids and two ObservableCollections of UserWrapper. Then I'll add a method for the save flow to call after checking the task. It merges the order hints of the assignees being added into the current format, keyed by assignee, and doesn't replace the format outright. Replacing would wipe the hints of people who were already assigned, and the point is to hold the order for every assignee. If there is no current format yet, I create one using the task's Id and an empty hints dictionary. The method also tolerates a null list and skips entries whose hints are null. When two entries give a hint for the same assignee, the later one wins. At the end it marks the format as up to date.

The save code still has to call this method, so I need to check where the validation result is available. I also need to confirm that this file already imports System.Linq and System.Collections.ObjectModel. Tests should check four things: existing hints survive a merge, a missing format gets created with the task's Id, null inputs do not throw, and the flag ends up true.